Ghost replays come out wrong when a flight is recorded on a device whose culture writes decimal commas, such as German: the recorded data no longer describes the flight it came from, so the ghost other players see does not follow the path that was flown. Ghost data should be read and written the same way whatever the device's culture. Separately, starting a level without a game controller should not go on to set up the level.

When a flight ends, LevelController builds LastFlightGhostData with AppendFormat and no format provider, so each float is written in the current culture. Under de-DE that gives "1,5" where a dot-culture device expects "1.5". Values are space-separated, so the comma does not split them, but the reader's parse, also culture-bound today, then reads different numbers. I am passing CultureInfo.InvariantCulture to the formatting call and will make GhostReplay's float.Parse use the invariant culture too, so writer and reader always agree. I am not switching the whole thread's culture, because that would change every culture-dependent string in the game just to fix one wire format. Data already stored with commas probably stays unreadable; that needs a separate look.

Start also needs a guard. Its new comment notes that when there is no GameController.Instance, Awake has loaded the main menu instead, so Start should return before it resets the coin count and the flight tracking. A test should switch the player's culture to de-DE, fly against a submitted ghost, and check that the ghost's position lies between two of its invariant-parsed frames.